Three problems show up when saving compressibility settings. When the spare constant fields are switched on, the spare temperature and pressure fields can accept out-of-range values, because their range checks may still be off from an earlier state. For the NX19 standard, the N2 value typed by the user is never written to the device. The spare temperature is also stored in the wrong unit, so the device gets a value that does not match what was entered. All three should behave correctly so the device receives valid, correctly scaled data.

In the code that shows the spare constant fields, spareConstantTemperature, spareConstantPressure and spareConstantCompressibility are enabled along with their regular-expression validators. Only the compressibility field also turns its range validator on. The comment says on purpose that the temperature and pressure range validators keep their last Enabled state. If an earlier path turned them off, the user can type a well-formed but out-of-range temperature or pressure and it is accepted. I will enable spareConstantTemperatureRangeValidator and spareConstantPressureRangeValidator next to the regex validators, the same way compressibility already works, and rewrite the comment to match. I considered tying the range validators to some other state. But the fields themselves are unconditionally enabled here, so a field that can be edited without its range check makes no sense.

In the save path, N2_H2 is written from the N2 box only when PrepocetPodleNormy is in a list of standards. The first entry in that list is DRUH_PREP_USA, and NX19 is not there. So NX19 users lose their N2 entry and the value loaded from the device stays. For USA, the block right after the N2 write overwrites N2_H2 with H2 when the firmware test fails. That is why the old comment says that block must stay after the N2 block. The first entry should be DRUH_PREP_NX19. Then USA probably reaches N2_H2 only through the H2 path, and the H2 comment no longer needs to describe overwriting. It should simply say the shared field holds H2 in that case. I still need to check the rest of the condition list, which I am not changing here, to confirm USA is not listed again further down. I also need to check that the read side in GetCompressibilityData fills the N2 box for NX19 from N2_H2, so load and save stay symmetric.

The spare temperature conversion takes the text, subtracts _offsetTemperatureUnit and divides by _digitTemperatureUnit. That only undoes the display unit. Pressure is handled the same way with _offsetJednotky and _digitJednotky, and I am leaving it as it is. Temperature apparently has to be stored in the unit described by entry 32 of KONST.DigitJednotek and KONST.OffsetJednotek. So after the display conversion I multiply by KONST.DigitJednotek[32] and add KONST.OffsetJednotek[32]. I am not sure which physical unit index 32 is. I should look at the code that displays NahradniTeplota and check that it reverses this exact formula. Otherwise a load followed by a save would drift.

Edge cases: InvariantCulture parsing is unchanged, so the validators should still reject a comma decimal. The H2 path depends on firmware version plus 19 being below 1.12 and on the feature-flag test, and its behaviour does not change here. For NX19, the N2 value now overwrites whatever was loaded, and that is the intended result.

Tests should cover several things. With the spare fields enabled, an out-of-range temperature and an out-of-range pressure must both fail validation, even if the range validators were disabled before. Saving under NX19 must write the N2 box value into N2_H2. Saving under USA with old firmware must write H2 into N2_H2. A spare temperature entered in a non-default unit must round-trip through save and load to the same displayed number, and the stored NahradniTeplota must match the expected value in the unit of entry 32.